The index configuration class has two fields whose names are easy to mix up: iPriority and priority. The second config line does not set a priority. It picks how often indexing may run (60s, 300s or 900s minimum gap). The separate priority field holds the number passed to the indexer. Anyone reading or testing the config has to guess which is which. The field for the run interval should have a name that says it is a frequency, and its behaviour should stay the same.

IndexConfig reads configs[1] into iPriority. Its only use in these lines is in CheckFrequenceEnable, which maps 0, 1 and 2 to minimum gaps of 1000*60, 1000*60*5 and 1000*60*15 since the last run. Any other value never runs. Next to it sits an int priority (default 50), which holds the value handed to the indexer. Having iPriority and priority side by side is misleading. The inline comment "低优先级检查" on the value-2 branch keeps the same confusion going, since value 2 just means the longest interval. I am renaming iPriority to iFrequency. That matches CheckFrequenceEnable's name and the doc comment's wording. I am not renaming priority, because that field really is a priority.

This is a pure rename. The Convert.ToInt16 parse, the default of 1, the thresholds and the parse-failure behaviour all stay as they are. The field is public, so every outside reference has to follow. The config-reading test asserts the parsed value from "1\n2\nCD\n0\n1", and it needs to check ic.iFrequency equals 2. Other callers in the project probably read this field too, and I still need to search for them before building. The test should keep pinning that the second line lands in the frequency field and that priority still comes out as 99999999 for code "0".